The gourmet web module no longer matches the shared business and domain library it depends on. User preferences for the waiter app are now resolved per company as well as per user, several status enum members and image configuration names are different, and the exporter no longer builds. It should build again, send each waiter the preferences that apply to their user in the current company, keep filtering tab items as it does now (open atendimento, not cancelled, tied to an order), and serve group and product images from the gourmet image settings.

The exporter reads user preferences for the tab listing, for a single tab and for the preferences dictionary the app loads at login. It asks PreferenciaUsuarioComandaBusiness with only the entity manager and the user: IsPermitidoIdentificarCliente, IsPermitidoAcessarMapaComanda, IsPermitidoAcessarValidacaoIngressos and IsGourmetHabilitarVendaRapida. The company-level checks on PreferenciaEmpresaComandaBusiness already take the empresa. The user-level methods probably now take the empresa too, because a user's preference can differ between companies. Every call site already has an empresa in scope, so I pass it between the entity manager and the user rather than looking the company up again.

The item and additional-item queries filter on AtendimentoEstadoEnum.EM_ABERTO and AtendimentoItemEstadoEnum.CANCELADO. Those members probably now appear as Aberto and Cancelado, so I rename them. The filters keep the same meaning: the atendimento must be open, the item must not be cancelled, and it must belong to an order. The disjunction that lets other waiters see only sent orders stays as it is. I need to check that Aberto and Cancelado are really the old states under new names and not new states with a different meaning. The importer's move from Gerado to Valido on send makes me careful here, because it changes what a "sent" item looks like to these queries. Since both queries only exclude Cancelado, valid items still appear.

The two result lists start out as new List<> so that a missing tab or atendimento still returns two empty lists instead of null. Later they are probably assigned from a query that returns IList<>, which no longer fits a variable typed by var as List<>. I could append ToList() to each query result. Declaring the variables as IList<> with the same empty List<> initializer keeps the empty default and avoids an extra copy, so I prefer that. The response DTO probably accepts IList or IEnumerable, which needs a quick check.

Image lookups use ImageConfigEnum.ProdutoGrupo for groups and ImageConfigEnum.Produto for products. The gourmet module has its own entries, GrupoGourmet and ProdutoGourmet, and I switch to those. These may point at a different folder or size than the generic ones, so images already stored may need a look to confirm they are found under the gourmet settings. The lookup still reads HttpContext.Current.Request.Url, so it still only works inside a request.

Other files change alongside this one. The importer now calls GetAtendimentoMesaPedido with isGerarSeNaoExistir: false and marks sent items as Valido. Product extensions cast EstoqueAtual and PrecoVenda to decimal. Small enums describe the WsResult Count and Extra values. None of these needs anything from the exporter beyond compiling with it, but any other caller of the preference methods in the project will fail to build in the same way and needs the empresa argument too.

A test should cover the following. For one user with different preference values in two companies, the tab listing, the single-tab call and the preferences dictionary each return the value for the requested company. The same IsPermitidoIdentificarCliente value is copied onto every tab in one listing. The items call still leaves out cancelled items and items of an atendimento that is not open. Unsent items of another waiter stay hidden. A tab with no atendimento still returns two empty lists. Group and product image URLs are built from the gourmet image configuration.